The Base26 arithmetic and string-conversion code has accumulated clutter. The mixed-sign branches of the addition and subtraction operators copy their operands into temporary locals that do nothing. The string conversions build the minus sign in a roundabout way. This makes the operators harder to read and review than they need to be. I'd like these spots simplified so the intent is obvious, with results, signs and string output exactly as they are today.

In the mixed-sign branches of the + and - operators, the code writes things like "Base26 tmp2 = second" or "Base26 tmp1 = first" and then uses only the copy. Base26 looks like a class, so these are reference copies, not value copies. No new object is made, and using first or second directly behaves the same. The copies that matter are the ones made with new Base26((string)...) followed by changesign(). Those mutate a fresh instance so the caller's operand is not flipped, and they have to stay. In subtraction, comp1 and comp2 are just aliases for the "second > first" comparison and the "second - first" computation, so I'll compare and subtract the parameters directly. The changesign on tmp3, the result of that computation, stays as it is.

For the string side, both the explicit string operator and ToString build the prefix with Convert.ToChar('-').ToString(). That is simply the literal "-", so I'll write it that way, and the positive path still returns value unchanged. Nothing outside these methods needs to change. Tests should check sums and differences for every sign combination, especially negative plus positive, positive minus negative, and the second > first case. They should also confirm the operands are not mutated afterward and that negative values still print with a single leading minus.